Coin amounts and page navigation in the room list item, and in several game screens, go through helpers whose names give no clue what they do (mp.bds for number formatting, mn.bax/mn.bal for opening pages). Readers can't tell what the code does at a glance. Calls should read clearly by purpose, with behaviour unchanged.

Right now UIRoomSevenPageItem fills the royal, five-of-a-kind, straight and four-of-a-kind labels with mp.bds(...). The history-button handler opens the history page with mn.bax(UIGame6Config.S_GAME6_HISTORYPAGE, false) and then calls mn.bax(mn.bal(), false). The same helpers are spread across the Colok game screens, DragonNewUtility and the Game6 history page. The names say nothing about intent, so every reader has to look the helper up. I want these calls to name their purpose: CoinFormat.Grouped for formatting grouped coin values and PageManager for opening and closing pages. I'd rather rename the calls at each site than add local wrappers, because wrappers would leave the unclear names in place and add another layer on top.

This is a rename only, so arguments, call order and the null check on the returned history page all stay the same. When the page isn't loaded, the click still plays the sound and opens the bal() page. Every caller across the project has to be updated in the same pass, or the build breaks. That includes the other files that are not reviewed here. A test should check that Grouped returns exactly what bds returned for zero, typical and large values. It should also check that opening the history page still works when the page is missing.